The filter date restriction kinds have misleading names. "Monthly" actually means the restriction has no single date, and "Current" means the filter is computed from today's date. Anyone reading filters or building them gets confused by these names. The kinds should be renamed so each one says what it means, and behaviour should stay exactly the same.

GetCalculatedFilterDate returns null when FilterDateRestrictionKind is Monthly. For Current, it ignores Date, starts from DateTime.Now.Date and then applies DateShift according to DateShiftKind. Any other kind returns Date unchanged. The enum names don't match this. Monthly really means "no date", and Current really means "the current date". I'm renaming the members to NoDate and CurrentDate, and updating the doc comment and inline comments here so they use the same words. The logic stays as it is: a null return, the midnight-local start, and a shift that applies only to CurrentDate when DateShift is nonzero.

The enum declaration itself has to change, along with every other place that uses these members. That probably includes UI bindings, converters and any persisted values. If the kinds are stored by name anywhere, for example in XML, JSON or settings, existing data would stop loading after the rename. That needs a check. I should keep the numeric values the same and maybe accept the old names when reading. Tests should confirm that NoDate gives null, that CurrentDate gives today's midnight shifted by DateShift, and that a fixed Date is returned unshifted.